Several GameLib scripts pull in the whole `Def` namespace just to name window types, which probably makes unqualified names in these files ambiguous or clash with types from other namespaces. Each use of a window type should say plainly that it comes from `Def`, with the wide import gone, so the project builds cleanly. The formation screen must still open and close the same windows.

Today this file has a `using Def;` and refers to `eWindowType` unqualified. It uses it to close `FormationWindow` after the callback, to open `ArmPropertyWindow`, and to open `HeroPalaceGroupWindow` with the selected formation's `mGroupID` and id. A blanket namespace import like that is probably what lets names from `Def` collide with others in `GameLib`. Other files that open or find `TS_BattlePage` have the same pattern, and one also drops `using Tweening;`. My plan is to drop the import in every affected file and write `Def.eWindowType` at each call site.

An alias such as `using eWindowType = Def.eWindowType;` would also work. Writing the full name is more explicit, though, and reads the same in every file. The risk is other `Def` types this file still uses without a prefix. I need to check where `ELoadType`, `FormationData` and `HeroPalaceModel` live, and qualify any that turn out to be in `Def`. The checks are that the project compiles with no ambiguity errors and that each button opens or closes the same window value as before.